The social requests and handlers refer to message codes by names the social code enum doesn't define, such as InviteFriend, AddToFriends and GetUserStatistics. The client code therefore doesn't compile against it. Those names should resolve to the existing codes so the wire values stay unchanged.

The social enum in Network.Data.Social defines the social operation codes, currently ending with RevokeDesiredClan at 1052, with a note that the next new code takes 1053. The request and handler code uses different names for several of these operations: InviteFriend for ProposeFriedship, FriendshipInvitement for FriendshipProposed, GetTotalBlackList for GetBlackListSize, and so on. Those names don't exist, so those call sites fail. I'll add them as aliases that equal the existing members instead of adding new numbered codes. New numbers would change what goes over the wire and would use up the 1053 slot. I also don't want to rename the existing members, because other code probably relies on those names. The misspelled ProposeFriedship stays as it is, for the same reason.

A few aliases share a value, for example FriendshipInvitement and FriendshipInvitationEvent. That works in C#, but Enum.ToString on these values will show only one of the names, and switch statements need a look for duplicate case labels. The CityBuilder enum needs the same kind of aliases, and the client-side enums are defined in terms of these. A test should check that each alias equals the value of its target.